ChartReportForm is hard to read and maintain. Its component-setup routine has an opaque name that says nothing about what it does. The access-check branch compares a boolean to true and stores a dialog result it never uses. The form's behaviour must stay exactly the same.

The constructor sets selectedField to an empty string, values to an empty list and components to SharedComponents.Container, then calls xtq() and xtm(). The name xtq says nothing, but from where it sits it is the designer-style component setup, so I'm renaming it to InitializeComponent. The doc comment that mentions xtq has to change with it. The method's declaration probably sits in a partial or designer part of the form, and that still needs a look so the rename lands everywhere. I'm leaving xtm alone for now because I haven't confirmed what it does.

In the access branch, AccessChecker.AreDifferent(AppSettings.gee, ResourceLookup.GetString(65)) is compared with == true. Dropping the comparison only compiles if AreDifferent returns a plain bool rather than bool?, so I need to check its signature. The local answer gets the result of MessageBoxHelper.Show and is never read. I'll call Show and drop the variable. The message box and the ViewOnlyNotice still appear in the same order, so a test should confirm that both still show when the values differ and neither shows when they match.